Two things go wrong today. When the database folder path has a dot in it (for example a folder named "j.smith"), a virtual site's logging functions no longer end up under that site on load. Also, saving object data for a site that does not exist yet creates it in memory only, so after reopening, the site and its data are missing from the tree.

In `DataFile`'s comparison, the `NodeSortType.Extension` branch takes `FileName`, finds its first '.', and compares whatever follows, with the operands swapped. `FileName` can probably hold a full path. If so, a dot in a parent folder wins, and each "extension" becomes most of the path rather than the ".setup.xml" or ".log.xml" suffix. The descending order that puts setup files before log files then breaks, and logs are probably read before their site exists. My fix is to reduce both names with `Path.GetFileName` first and keep the rest of the logic. The cut still happens at the first dot, so a name like "Volume1.log.xml" still yields "log.xml". A name with no dot gives `IndexOf` -1 and `Remove(0, 0)`, which keeps the whole name, just as before. A test should put the database under a dotted folder and check that the virtual site still owns its logging function.

In the object-data save path, `AddPWObject` may create a new site or logging-function node, but only the data file gets written. The structure file is never updated, so the node is lost on reopen. I'll call `m_fileStructure.SaveFileStructure(DataBaseLocation, this)` after the nodes are ensured and before the data is written. Saving every time is simpler than tracking whether a node was actually added. A test should save notes for a new site, reopen, and find them.